Several event handlers in this form use throwaway boolean names: `b`, `b0` and `b1`. A reader cannot tell what each one tracks without tracing every assignment. One is whether to ask about reusing the current puzzle. One is whether a blank cell is already selected. One is whether a duplicate hint was found. One is whether any empty cell still has a candidate. The comments around them repeat the opaque names. I want these flags named for what they mean, with the comments updated to match, and no change to behaviour. This way the entry, pattern and hint paths can be reviewed and fixed safely later.

There are several single-letter flags. In the handler that starts puzzle entry, `b` is set when any cell is not read-only, which is checked only when `placeMode` is non-negative and not 3 or 6. If it is set, a Yes/No/Cancel dialog asks whether to reuse the current puzzle. The pattern handler has its own `b`. It is set either when the user answers No to resuming a stopped mode-6 pattern puzzle, or by the same non-read-only scan. It then triggers the "reuse the current pattern" dialog. In the hint routine, `b` records that some empty cell has a non-empty `GetValueToUse` list. Together with `solveUnspec`, it gates the call to `NextSolution`. The board-setup block uses `b0` to remember that `currentIndex` already points at the first blank cell. It uses `b1` to remember that a hint collides with a value from `GetUsedValues`.

None of these names says anything. The comments make this worse by writing "this still sets b correctly" or "b1 stays true". Those sentences only mean something once the reader has already decoded the flag. I plan to rename them by meaning. Both dialog gates become `askReuse`, because in both handlers the flag means exactly "put the reuse question to the user", whichever route set it. The setup pair becomes `selected` and `duplicated`. The hint gate becomes `hasCandidate`. I considered more literal names such as `hasEditableCell` for the first handler. That name would not fit the pattern handler, where the mode-6 No answer sets the same flag without any scan. I also prefer one name for one concept across both handlers.

This is strictly a rename. Every assignment, condition and break stays where it is. The existing comments describe two quirks. In the scan, the `break` leaves only the inner loop. In setup, once `duplicated` becomes true, later hints are no longer painted with `ptrnBackColor`. I am not touching either in this pass. Mixing a behaviour change into a naming change would hide it from review. If either turns out to be a defect, it belongs in its own separate change. For now I only reword those comments so they refer to the new names.

A couple of details need care. `selected` and `duplicated` are declared together and initialised in one chained assignment. The combined declaration has to keep both starting at false. In the hint routine, `hasCandidate` is tested twice: once to break out of the outer loop, and once together with `solveUnspec`. Both uses must be renamed, or the code will not compile or will read a stale name. Since each flag is a local, the compiler will catch any reference I miss.

The same cleanup runs through sibling files. There, `rC`/`cR` become `hintCol`/`hintRow`, and the crossed `blockOffset_X`/`blockOffset_Y` become `blockOffset_Row`/`blockOffset_Col`. In `SpecificCellValue`, `abc` becomes `decided` and `tempBit` becomes `i`. The comments that explained the misleading names need rewording there too, so this file should follow the same convention.

Any test should prove nothing moved. Entering puzzle mode with at least one editable cell should raise the reuse dialog, and modes 3, 6 or negative should not. Declining to resume a stopped pattern puzzle should still lead to the pattern-reuse dialog. After setup, `currentIndex` should be the first blank cell in row-major order. A duplicated hint should still clear the non-hint cells and keep entry mode. The hint action should call `NextSolution` only when some empty cell has candidates and `solveUnspec` is set.